The comment above the known 5x5 test puzzle draws the solution row by row, but the `Solution` array beside it is laid out by column. Anyone checking or editing the fixture can easily misread it. The comment should state how `Solution` is indexed.

The fixture comment draws the picture as five rows: BBB.., ....B, BB.BB, .B..., .BBBB. `Solution` is a 5x5 int array where 2 means filled and 1 means empty. Reading it against the picture, `Solution[0]` is {2,1,2,1,1}, and that is the first column of the picture, not the first row. So the first index is x (the column) and the second is y, the same order the game uses for `intGameField[x, y]`. A reader who compares the row strings with the nested initializer sees a mismatch and might "fix" the data, which would break every test that relies on it.

I am not transposing the data to match the picture. Tests probably copy `Solution` straight into the game field, so reordering it would mean changing code elsewhere. A short note in the existing comment line, saying that `Solution` is indexed like `intGameField[x, y]`, settles the question without touching any values. This is a comment-only edit, so test behaviour is unchanged and there is nothing new to test.